In the page-splitting loop of FileCategory, the counter named page_count is really the index of the page currently being filled, not a count of pages. The name misleads anyone reading the pagination logic. It should be renamed so it says what it holds, with no change in behaviour.

The loop clears PageList and creates a first page. It then walks ContentList and places each note's tupel.size against PageList[page_count].FreeSpace. A new page is started only when the note does not fit and the current page already holds content, so a note larger than an empty page still lands on that page. The variable starts at 0 and is used purely as an index into PageList, and it always equals the number of pages minus one. Calling it page_count invites an off-by-one reading, for example treating it as PageList.Count.

I'll rename it to page_index at every use: the declaration, the condition, the increment, and the two writes to FreeSpace and Content_GO. The comparison stays a strict less-than and the Content_GO.Count > 0 guard stays as it is. Behaviour must not change. Existing pagination tests, if there are any, should pass as they are, including the exact-fit case and the oversized-note case. I'm making similar naming clean-ups in SelectObject and MoveToTargetByAction in the same pass.